Each time the bitmap graphics output draws or measures text, it creates a System.Drawing.Font and never disposes it. The GDI resources behind these fonts pile up until finalization, which is a problem for drawings with much text. Fonts should be released as soon as they are used.

Right now DrawText and MeasureText each build a new System.Drawing.Font from text.Font and text.Size. They pass it straight to Graphics.DrawString or Graphics.MeasureString and then drop it. Font wraps a native GDI handle, so every label drawn or measured leaves a handle waiting for the finalizer. GetTextWidth and GetTextHeight probably go through MeasureText, so measuring text leaks as well as drawing it. I plan to wrap each font in a using block around the single call, which disposes it even if the call throws. Returning the SizeF from inside the using is fine because SizeF is a value type. Caching one font per face and size would cost fewer allocations. But it adds lifetime and invalidation questions for this class, and a scoped using is the smallest correct fix.

ConvertBrush probably also allocates a GDI object each call; whether it needs disposal too still needs a look. A test should render or measure many text items and check that output and measured sizes are unchanged. It could also check that GDI handle counts stay stable.